In the component that orients a 3D skill effect to its owner, two locals carry meaningless names: `num` and `num2`. `num` holds the effect's yaw, which is the owner's facing plus `baseAngle`. `num2` holds the skill id parsed from the object's name. Anyone reading or debugging the effect has to trace each expression to learn what it means. These locals should have names that say what they hold, and behaviour should not change at all.

The code reads the y angle from the player animator's local Euler angles when the render component and animator exist, and from the player's own transform otherwise. It adds `baseAngle` and stores the result in `num`, which then builds a Vector3 used as the rotation (zeroed when `flag` is set). Later it strips "skill3d" and "(Clone)" from `base.name` and parses the rest into `num2`. If that is above 0, it looks up the definition through `SkillUtil.GetDefByIDAndLevel`, which may then set the play time from `_t_effect_time`. Nothing is broken. The generic names just hide the intent, even though the nearby comments already describe a yaw and a skill id.

I'm renaming `num` to `yaw` and `num2` to `skillId` and updating every use inside the method. Both are method locals, so no other file is affected, and the `skillId > 0` guard and all expressions stay the same. I'm leaving `vector`, `flag` and `defByIDAndLevel` alone for now so the change stays small. Renaming them could come later. Before finishing I'll check that `yaw` and `skillId` don't shadow a field or another local in this class. There is no behaviour to test. Confirming that it compiles is enough, plus an optional quick check that an object named "skill3d1203(Clone)" still resolves to id 1203.